In the jigsaw puzzle, two matching pieces dropped side by side anywhere but their home slots stay separate. They only come together at their final position. Neighbouring pieces that are let go next to each other, in the arrangement the picture has them, should join into a chunk wherever they land. The chunk then moves as one group without being counted as placed. This matters because players build up parts of the picture off the board before putting them in place.

Today a dropped piece probably only checks whether it is near its own slot, so it snaps and is marked placed or stays loose. A neighbour dropped right next to it, at the same relative offset the picture has between them, is ignored. The fix belongs in the drop handling. When a piece is released, I compare its position with each of its neighbours. If a neighbour sits at the piece's worldPosition offset from it, within the snap tolerance, the two join into a chunk under a shared parent transform. Neither becomes isPlaced. Checking against neighbours rather than only against slots keeps slot snapping as it is.

Edge cases: joining a piece to a neighbour that is already in a chunk should merge the groups, not nest them. A chunk later dragged into place still has to snap as a whole. The test pins down the plain case on a 4-piece board. The first piece is moved 300 units along each axis off its slot and is not in a chunk. Its neighbour is then dropped at the matching offset. After that, both pieces are isInChunk, neither is placed, and they share a parent.